When a Visio drawing embeds pictures, the reader sometimes shows the wrong image. Relationship ids such as rId1 repeat in every page and master part. The reader takes the first part it finds that has a matching id, not the part the shape belongs to. So a picture on page 2, or on a background page, can show page 1's image. Each picture should come from the relationships of its own page, including pictures on background pages.

Today the foreign-data lookup takes the rel id from the shape's ForeignData, or from its master's, and then scans every part in visio/pages and visio/masters. It takes the first part whose relationships contain that id. Relationship ids are only unique within one part, so with several pages the first page in the scan wins. The walker has no idea which part it is walking, and that is the root cause. I'll give Walker a public nullable Part that holds the package path of the part being walked. The top-level loop sets it before walking shapes: first to the background page's part, found by matching page.BackPageId against the page list, then to the page's own part through package.PartFor. In the lookup I first resolve rel against _pkg.Rels(Part). I combine the target with Part's directory, normalising backslashes to forward slashes, and read the bytes. Only if that fails do I fall back to the existing scan.

I keep the scan because the id can come from the master's ForeignData, and that id belongs to a master part, not the page. Threading master part paths through would be a larger change. If no back page matches, Part is null and the scan still runs. A test should use a two-page file with a different image under the same rId on each page, plus a background-page image, and check that each page shows its own picture.